Every client UI test class, including CAPAWATests, carries its own copy of a SiteRoot helper. The helper works out the web application's folder from the source file path. Each test's fake-server delegate then builds a file path and reads the requested .gaml view from disk itself. The same few lines are repeated across many test classes in several test namespaces, and they all hard-code the "..", "..", "012_GalreLix" location. I want view lookup done one way, in one place, so that tests only state the service answers they care about and a change to where views live touches a single spot.

Right now CAPAWATests defines a private static SiteRoot that takes [CallerFilePath] and climbs two directories to "012_GalreLix". AgeingDetailRunsFromThePeriodStartOrTheCutOff and WageSheetRecomputesTaxNetPayAndHeldBackChange both call it into a local `site`. In their answer delegate they combine that with the trimmed request path. For paths ending in ".gaml" they return the file's bytes when it exists and null otherwise. SystemAccountTests, LogOnTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests and SelectorTests carry the identical helper and delegate code. Beyond the service stubs, the request logging also differs: SystemAccountTests records only the path, not the body.

The fix is to ask the shared LocalServer for the view: `if (path.EndsWith(".gaml")) return LocalServer.SiteView(path);`. The tests already hand their delegate to the local server, so that is where knowledge of the site folder belongs. I could instead pull SiteRoot into a common base class or a static test utility and keep the file reading in each delegate. That would still leave each test repeating the combine-and-read step, and the tests share a collection rather than a base type, so a static call on LocalServer is the lighter move. With SiteRoot gone, CAPAWATests no longer needs System.IO or System.Runtime.CompilerServices, so those usings go. The same cleanup applies in every other test file that had the helper.

The behaviour to keep is exact. A missing view must still come back as null, not throw, because some tests probably rely on the client handling an absent view. The leading slash must still be trimmed before joining the path. The root must resolve to the same folder, and I should check that SiteView resolves it independently of the calling test file's location, since CallerFilePath would otherwise point into LocalServer's own source file. Non-.gaml requests are untouched: the delegate still logs path and body into `requests` and returns the same stubbed JSON.

LocalServer needs the SiteView method added, and any other test files with the helper need the same edit. No new test is strictly required. The existing tests act as the check: the ageing-detail and wage-sheet tests must still load their real views and record the same request sequence. A small test that SiteView returns bytes for a known view and null for a nonexistent one would pin down the contract.